When a bill is imported and a row's warehouse has no default storage spot (storage spots are off and the row names none), the import should refuse that row with a clear message, "仓库没有可用的默认货位!", and report no spot id. This behaviour is not pinned down today. A bad row could slip into a bill without a usable location, so it needs a test that keeps the refusal in place.

The check for this lives in BillDataCheck.WhsPtCheck. It takes the row's spot name and the warehouse id, returns an error string, and hands back the chosen spot through an out parameter. The case I care about is an empty spot name with a default ConfigInfo, which I take to mean storage spots are off. Then the only choice left is the warehouse's default spot. If the warehouse has none, the method has to return "仓库没有可用的默认货位!" and leave spotId at 0, not some stale or made-up value. I want a test that asserts both together, so a later edit can't quietly drop the message or pick a spot anyway.

I'd rather drive the real BillDataCheck through DbHelper on TestRequests.StubDb than mock the method. Building BillDataCheck for bill type 11 probably reads PD_BillType to learn its tables, so I register a StubAnswers entry for "FROM PD_BillType" that returns PD_BillIndex and PD_BillDetail. The warehouse's spot lookup gets no answer, which probably reads as "no default spot" and is exactly the case I want. I clear StubAnswers in a finally block so other tests don't inherit the stub. The test file also needs the namespaces these helpers come from.